The FBX exporter writes vertex positions, heights, normals and UV coordinates as comma-separated number lists, but it formats each number with the machine's current culture. On a system set to a locale that uses a comma as the decimal separator, such as German, every fractional value adds an extra comma. The exported FBX then has the wrong number of fields and cannot be read correctly. Exports should produce the same output on every machine, with a dot as the decimal separator, whatever the user's regional settings are.

Every section of the writer builds its number lists the same way. It calls a bare `ToString()` on each value and joins the results with literal commas. This applies to the heightmap grid vertices (the column and row products and the scaled height `fPosH`), the four per-corner normals computed through `VectorMath.VectorNormal`, the grid UVs `U` and `V`, the Meshmap vertex positions with their X and Y origin offsets, the per-triangle vertex normals, and the Meshmap UVs. A comment at the grid loop even admits that the output depends on a culture that writes a dot as the decimal separator. That dependency is the bug. Under a culture whose decimal separator is a comma, a value like 0.5 comes out as "0,5", and a reader cannot tell it apart from two separate values.

I want to pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls and add the `System.Globalization` import. The invariant culture always uses a dot. Because no format string changes, the default general format stays in place. On a machine that already used a dot, the digits, precision and any exponent notation for very small or large values should come out exactly as they do today. Only machines with other separators see different output, and that is the point of the change.

One alternative the code seems to invite is to set the thread's current culture to invariant around the export and leave the calls alone. I prefer not to. It changes process-visible state, it has to be restored reliably even when an exception is thrown, and it could affect anything else running on that thread. Explicit per-call formatting keeps the fix local and visible. Another alternative is to switch to a fixed format such as "F6". That would change precision and output for everyone, which is more than the bug needs.

There are some edge cases. The column and row products are probably integers, given the `i` prefixes. Integer formatting has no decimal separator, but I still make them invariant so the whole line follows one rule, and so a culture-specific negative sign cannot sneak in. The minus sign matters more generally, because some cultures can format negatives with a character other than the ASCII hyphen. Normals and offset positions are often negative, so the invariant culture protects those values too. NaN or infinity from a degenerate normal would still be written as text, as they are now. This change does not address that.

Apart from the import, I need to update the comment at the grid loop so it describes the invariant behavior instead of warning about culture dependence. Other number writes elsewhere in this file, such as header values or any other property blocks, still need a look to make sure no bare `ToString()` remains. Any code in the project that reads these files back or parses related numeric text probably needs the same treatment, and I should check that as well.

A test should set the current culture to something like de-DE, export a small grid and a small Meshmap with fractional and negative values, and check two things. Each number list should split into exactly the expected count of fields, three per vertex or normal and two per UV. The file should also be byte-identical to the one produced under en-US. That pins down both the separator and the claim that nothing else in the formatting changes.